Several Photon RPC handlers in MultiplayerWaveManager take a single parameter named just `i`. A reader cannot tell whether it means a wave number, a count or an index. Give these parameters descriptive names so the wave-sync code is easier to read and maintain, with no change in behaviour.

Three RPCs use the parameter name `i`. SetCurrentWave assigns it to currentWave, SetAiRemaining assigns it to aiRemaining, and WaveStarted receives it. In WaveStarted the local `wave` index is computed from PhotonNetwork.isMasterClient and currentWave, so `i` sits next to another index and it is easy to mix them up. I am renaming them to `waveNumber`, `remaining` and `waveNumber`. Those names match what the values mean where they are assigned.

Photon binds RPC arguments by position and type, not by name, so the method names and signatures stay the same. Callers using photonView.RPC with the method name string should be unaffected, and no other file changes, though I still want to confirm nothing depends on these names. I need to update every use of `i` inside these bodies, including the rest of WaveStarted. Otherwise it will not compile, or it could bind to an outer `i` by mistake. No new test is needed beyond checking that wave sync behaves as before.